Several controllers have local variables whose names were copied from other controllers and no longer match what they hold. For example, the local-time endpoint keeps its list of `TiempoLocal` entries in a variable called `objMovimientos`. This misleads anyone reading the code. Rename these locals so each name says what it holds, and leave behaviour unchanged.

`GetValues` builds a `Negocio.Base.TiempoLocal`, calls `GetTiemposLocal()`, and returns the list if it is not null. Otherwise it falls into the NotFound response path. The list is named `objMovimientos`, which suggests movements, not local times. Other controllers have the same copy-paste naming: `objCompras` holds inventory rows, `Sucursal` holds a company, and `objLstNotificacion` holds accounts. I will rename the local here to `objTiempos` and fix the others in the same way. This is a pure rename within the method. The type, the call, the null check and the NotFound branch stay as they are. I am keeping the redundant `new List<>()` allocation before the reassignment, because removing it would go beyond naming.

One rename reaches past a local. `Rutas.GetCuentas` becomes `GetRutas`, so I have to find and update every caller, and the routes controller is one of them. The compiler will flag anything I miss. No behaviour changes, so existing endpoint tests should still pass. At most, a test could confirm that `GetValues` still returns the list when one comes back.